The resync loops in the data stores name their request-body variable inconsistently. Some use `content1`, and the manifest-end loop uses `clients` and `c` for its records. Readers have to stop and work out what each name means. The loops should share one clear naming scheme, and their behaviour should stay exactly as it is.

In the manifest photo resync, each queued ManifestPhoto is serialized into a StringContent called `content1` and PUT to the v3 manifestphoto URI keyed by ManifestPhotoID. The trailing "1" suggests a second content object that doesn't exist. The sibling stores for starts, stops, orders and confirmations use the same odd name. The manifest-end store already calls its body `content`, but it labels its records `clients`/`c`, which is misleading. I'm renaming to `content` everywhere and to `items`/`item` in the manifest-end loop. That matches the `foreach (... item in await GetItemsAsync())` shape the other stores already use.

The rename is purely local. Each variable is local to its resync loop (`items` is declared just before the manifest-end loop), so nothing else needs changing and no edge cases arise. I just have to catch every use, including the Manifests removal lambda and both DeleteItemAsync calls in the manifest-end store. There is no new behaviour to test. A successful build plus the existing resync behaviour (delete on a success status, and in the manifest-end store also on failure when `canDelete` is set) is enough.